The Oracle data access for bulletin-board comments does not work correctly. Deleting a reply lowers the wrong threads' reply counts and never flags attachments. Adding a comment always reports -1 instead of the new id. Viewing a comment fails outright. The "latest posts" list and the paged thread list both pick arbitrary rows and only then sort them. The paged list also ignores the board, mixes in replies and drops the last row of every page. These operations should behave as their comments describe, so that the board shows the right threads, counts and attachments.

The delete routine runs one PL/SQL block that declares a local named ParentId and selects the column ParentId into it. In the IF the name resolves to the variable. But inside the reply branch's UPDATE, "CommentId = ParentId" binds to the column ParentId of the row being updated, because column names win over PL/SQL locals in SQL. So the decrement hits rows whose own id equals their own parent, not the thread's opening post. Renaming the local to v_ParentId and using that name in the SELECT INTO, the IF and the UPDATE removes the ambiguity without touching the column. Both attachment subqueries filter with "Nvl(AttachmentId,'') <> ''". In Oracle an empty string is NULL, so that comparison is never true and no attachment is ever flagged. "AttachmentId IS NOT NULL" says what was meant.

The insert sits in a begin/end block and is run through ExecuteScalar. An anonymous block returns no result set, so the scalar is probably always null and the caller always gets -1. The code itself suggests a separate SELECT of the new id, but that would need a sequence name or a second round trip. Instead I add "RETURNING CommentId INTO :CommentId" and bind a twelfth Int32 parameter with Direction set to Output. I run the block with ExecuteNonQuery and read parameters[11].Value. An output parameter comes back as DBNull rather than null when nothing is assigned, so the check has to cover both before Convert.ToInt32. The existing fallback to -1 stays. How CommentId gets filled on insert, whether by a trigger or a default, still needs a look to confirm the returned value is the real id.

The read routine puts the ReadCount UPDATE and the SELECT in one command text separated by a semicolon. The Oracle client rejects that, and the select list also has a trailing comma after c_user.Avatar right before FROM. I split it so the UPDATE runs on its own through ExecuteNonQuery with its own :CommentId parameter. Then I reset the builder with Length = 0, reuse it for the SELECT, and drop the stray comma. The rest of the SELECT and its parameters stay as they are.

The top-N list has two problems. It applies "rownum < BbsNum" in the same WHERE as the ORDER BY, so Oracle numbers rows before sorting. The result is an arbitrary set that is then sorted, not the newest posts. The fix is to wrap the sorted query and apply rownum outside it; the existing comment about getting BbsNum - 1 rows keeps holding. The department and owner checks also build strings with '+', which in Oracle is arithmetic, so they need '||'. The instr arguments are backwards as well: the intent is to find the user's department or id inside the board's comma-separated list, so the board column goes first.

The paged thread list has the same rownum-before-sort problem, so I nest the ordered select as t3 and number rows over it. It also never filters by board, even though :BoardId is bound in both branches, and it includes replies. It needs "t1.BoardId = :BoardId AND t1.ParentId = 0". The bound is off by one: "rownum < (p-1)*s+s" keeps only 29 rows for page 3 of size 10, so the outer "r > 20" yields rows 21 to 29. Changing it to "<=" gives rows 21 to 30, and I update the comment to match. For page 1 this gives r > 0 and rownum <= pageSize.

A test should check several things. Deleting a reply lowers only its thread starter's ReplyCount, and rows with an AttachmentId get flagged. Add returns the id of the inserted row. Viewing increments ReadCount once and returns the user's name and avatar. The latest list returns the newest rows in LastReplyTime order. Page 3 of size 10 returns exactly rows 21 to 30 of one board's opening posts.